Two local variable names in the converter code read badly and mislead anyone maintaining it. The ffprobe candidate list is named as if it were unrelated to ffprobe. The output path computed before queuing a conversion is called "mixed" when nothing is mixed. The names should say what the values actually are, with no change in behavior.

The locator method builds two arrays of candidate paths, one for ffmpeg.exe and one for ffprobe.exe. It takes the first existing file from each, falling back to an empty string. The ffmpeg array is `ffmCandidates`, but the ffprobe array is `fpmCandidates`. That name doesn't match its sibling, and it reads like neither tool. I'm renaming it to `ffpCandidates` so the two arrays line up. Its single use, the `FirstOrDefault(System.IO.File.Exists)` call that produces `fp`, has to change with it. Separately, the handler that adds to `_queue` stores the result of `FfmpegService.SuggestOutputPath(opt)` in `mixedOutput`. That path is just the exact output file for the current options, including the container extension. I'm calling it `outPath` and updating the `Output` initializer of the new `QueueItem`.

Both variables are locals, so there is nothing outside to update. The candidate order, the empty-string fallback, `ValidateBeforeStart` and the cloning of options stay exactly as they are. I'm not restructuring the candidate lookup into a shared helper, because the goal is readability with zero behavioral risk. No new test is needed. The existing build and any path-resolution or queueing tests should keep passing unchanged, which confirms the rename is purely cosmetic.